The word details screen no longer builds against the rest of the app. It still checks for a "no subscription" value that the subscription settings do not offer; the free tier is what should block the extra examples page. It reloads the favourites study list with a call that does not match the list's current loading method. And it carries a tab-change handler written against tab-event and entry fields this screen does not use. I want the screen to compile and behave as before: free users get the subscription message, and favourites refresh correctly.

Right now WordDetailsView holds an async TabView_SelectionChanged handler. It compares NewIndex with PreviousIndex to highlight or unhighlight the tab bar. Past tab index 1, it lazily pulls strokes through HanziWriter when the entry has CHARACTER_REFERENCE_DEFINITION. That handler relies on event arguments and entry flags the rest of this screen does not use, so it does not belong in this class body. Rather than rewrite it against the current tab events, I move it into a separate file in the same namespace, so this file sheds it. I still need to check whether the XAML wires SelectionChanged to this name, and whether that file is part of the same partial class. Otherwise the markup breaks or stroke loading quietly stops.

The subscription check guarding the extra examples page compares against SubscriptionType.None. The settings now use the Subscriptions type, and the tier meaning "nothing paid" is Free. So the condition becomes "not Free". The dictionary view's character-tap check changes the same way, so both places agree on who counts as a subscriber.

When a favourite is toggled and the current study list is the Favorites list, the code calls LoadWords() with no arguments. The loader now takes a parameter, and I pass null, which probably means "reload everything, no specific selection". I should confirm that null is handled in LoadWords rather than dereferenced. Tests should pin down three things. A free user tapping for more examples sees the subscription message and no page opens, while any paid tier opens it. Removing a favourite while viewing the favourites list drops that row. The word details tabs still switch and highlight correctly.